When the engine fires its notifications, the batch list's handlers walk the rows to refresh them. Meanwhile the list can be cleared and refilled by a reload. The refresh should never run against a collection that is being rebuilt mid-iteration, so notifications stay reliable and do not throw.

Today evtHandler_OnNotify2 and evtHandler_OnNotify4 enumerate Bats and call Refresh on each UIBat with no coordination. According to the comment I'm adding, Load clears and refills the rows on the UI thread under a lock on _bats. A notification that arrives during that rebuild can enumerate a collection that is being modified, which throws or refreshes stale rows. The fix is to take the same lock, on _bats, around the foreach in both handlers. Using the lock Load already holds makes the refresh and the rebuild exclude each other. Marshalling every notification to the dispatcher would be a larger change. I should confirm that Load really does lock _bats and that Bats returns that same object. Otherwise the lock guards nothing.

The job list has the same handler pattern and gets the same treatment by locking Jobs. Since the lock is reentrant, a notification raised on the UI thread inside Load would still pass straight through. That case is probably worth checking. A test should fire a notification while a reload is running and assert that nothing throws and that every row ends up refreshed.